The sign-up screen is out of step with the app's settings and shared texts. The reCAPTCHA key it reads on iOS should come from the grouped reCAPTCHA settings rather than a standalone key, and its error alerts should use the framework's standard generic error-dialog message, like the other error dialogs. Until this is fixed, sign-up probably won't build against the current configuration and resources. Once it does, iOS users still get captcha verification, and every sign-up failure shows the same wording as other errors.

Today, when the platform is "ios", the sign-up view model initialises the reCAPTCHA Enterprise service with `_environmentConfig.RecaptchaApiKey`. If that succeeds, it fetches a token and builds a `CaptchaValidationRequest`. Two failure paths show an alert with `ErrorDialog_Title`, `Something_Went_Wrong` and `ErrorDialog_Action_Ok`. The first is the catch block that sets `CanExecuteSignUp` to false and logs "Can't sign up". The second is the later path that clears `IsTearmsAndConditionAcceptedValid` and `IsRecieveEmailNotification`.

The environment configuration probably now keeps reCAPTCHA settings in a nested `RecaptchaConfig` object. The framework's string resources probably expose the generic message as `ErrorDialog_Message_Generic`, which fits the other `ErrorDialog_*` keys. I'll point the code at those instead of adding an alias for the old flat key or the old string name. Aliases would leave two names for the same value and hide where the real setting lives. The alert's title and action button stay the same; only the message key changes.

Edge cases need care. If `RecaptchaConfig` can be null in any environment, the iOS branch would now throw before the captcha flow starts. I need to check that every environment fills it in with an `ApiKey`. Other places that still use `Something_Went_Wrong` or the flat key also need checking, so nothing is left referencing names that may no longer exist. A test should confirm two things. First, on iOS, `InitAsync` gets the value from `RecaptchaConfig.ApiKey`. Second, both failure paths show the generic message with the usual title and OK action, and still reset the state they reset today.